AI ship commands break in some setups. The "time:N" duration in a follow-ship argument is read using the machine's locale, so a decimal such as "2.5" can throw or come out wrong on systems that use comma decimals. Following also fails when the target ship isn't there. Commands should parse the same everywhere, and following a missing ship should not crash.

In FollowShipMode's setup, the optional "time:N" part goes to float.Parse with no culture, so the current locale decides how the number is read. Under a comma-decimal culture, "2.5" throws or gets misread. I'll pass CultureInfo.InvariantCulture so that command strings, which are written with dots, always parse the same way. The same issue exists in TravelMode's StopAt and WaitMode's timeLeft, so I'm fixing those too. Changing the process culture globally would be wider than I want.

In UpdateMode, ship.transform is read even when the lookup found nothing. With a null ship, that dereference throws every frame. I'll add a null check before the distance test. With no ship, travel is skipped, and base.UpdateMode still runs first, so the timer keeps counting down. Tests should cover parsing "time:2.5" under a comma-decimal culture and calling UpdateMode with a null ship.